The test helper that submits a supplier reservation form is awkward to use when a test wants to attach files. Because the driver name and car licence sit as optional parameters before the file list, a test must either spell out those values or fall back to named arguments. I want to pass the date, slot, driver mobile, an optional supplier, and then the files directly.

Right now `Save` takes `date`, `slot`, `driverMobile`, then three optional strings (`supplier`, `driverName`, `carLicense`), then a `params` array of `(fileName, text)` tuples. The form fields `formSupplierAddDriverName` and `formSupplierAddCarLicense` come from those parameters, with defaults "赵六" and "沪A12345". Since a tuple cannot bind to a string, a test that passes a supplier and then files positionally does not compile. It has to fill in driver name and car licence too, or use a named argument, and that is noise in every upload test.

I'll remove `driverName` and `carLicense` from the signature and write "赵六" and "沪A12345" straight into the fields dictionary. That keeps the values sent by default exactly the same and leaves `supplier` as the only optional before `files`. I could make `files` a named-only argument everywhere instead, but that just moves the clutter into each call. Any existing caller that passes a custom driver name or licence, positionally or by name, will stop compiling, so I still need to check the callers. If a test really needs to vary those fields, it probably belongs in its own helper. After the change, the existing tests should keep passing, and an upload test should be able to call `Save(date, slot, mobile, supplier, ("a.txt", "x"))` without naming anything.